The registry-reading and COM-registration code in BriroRio.Installation carries some needlessly convoluted expressions. One is a boolean assignment for the registration status that wraps a plain comparison in redundant checks and a ternary. Others are log messages that interpolate constant string literals. I want these simplified so the intent reads at a glance, with no change in behavior or log output.

Right now `TWRegistrationStatus` is set from `!string.IsNullOrEmpty(statusValue) && statusValue == "true" ? true : false`. The empty check adds nothing, because an empty string can never equal "true". The ternary adds nothing either, because the comparison is already a bool. The comment above it says only the exact lowercase "true" counts, and a plain ordinal `statusValue == "true"` keeps exactly that. One edge case needs care: if `statusValue` were null, the old expression would give false and so would `==`. The preceding `.Trim()` call would already throw on a null value anyway. I'm deliberately not switching to `bool.TryParse` or a case-insensitive comparison, since either would widen what counts as registered. The same duplicated expression in the VelvaBex.Util copy gets the identical simplification so both readers stay in sync.

The two log calls in the InprocServer32 registration paths interpolate the literals "ThreadingModel" and "Apartment" through `{...}` holes. I'll write them straight into the string. The output text stays identical, and the `SetValue` calls are untouched. A test should pin down that "true" maps to true, and that "True", "", and " false" map to false.